When a new tournament player is registered, a random "HelixPlayer" name is generated, but that name never reaches the tournament server. The request sends the stats manager's default name instead, so players appear under the wrong name. Separately, the previous tournament score is reset from 14 to 0 only when a score submission happens, and it should be reset regardless of whether one is submitted.

In UpdatePlayer, the fallback branch builds a name from "HelixPlayer" plus a random number in Range(1000, 5000) and stores it in the local playerName field. It then calls _amazonTournament.UpdatePlayer() through the game manager singleton, which probably re-enters this same method instead of storing anything. After that it starts the UpdatePlayerName coroutine. That coroutine builds its JSON body from _statsManager.playerName, not from the local field, so the generated name is dropped and the stale default goes out. I don't want to change what the coroutine reads, because the stats manager's name is probably the one the rest of the game treats as authoritative. So the branch should write the generated name into _statsManager.playerName rather than making the self-call, and the coroutine's comment should be updated to match. A test should register a fresh player and check two things: that _statsManager.playerName starts with "HelixPlayer", and that the logged "player name done" body contains exactly that name.

In the score-submission routine, the check that resets previousTournamentScore to 0 when it equals 14 sits inside the block that only runs on a submit. If nothing is submitted on a pass, the 14 is never cleared. I'll move the check just after that block, still inside the enclosing scope, so it runs on every pass. Submission itself stays as it is.